The update record class has small bits of clutter that make it harder to read. The column-name list property builds a local list only to return it on the next line. Values that are already strings, such as the parsed processed-date field and the job description written to the delimited output, get an extra ToString call. Tidy these up so the code says what it does directly, without changing what it produces.

The column-list getter builds a new List<String> of bracketed column names such as "[Processed_Stmts]" through "[ExtraServices]" into listResults and then returns it. The temporary adds nothing, so I can return the initializer directly. The getter still builds a new list on every call, as before, so no caller that changes the returned list affects later calls. In the parse routine, fields is a string array, since fields[15] and the others go straight into TryParse. That makes fields[18].ToString() return the very same string instance, and assigning fields[18] to ProcessedDate is the same.

In the serializer, sb.Append(JobDescription.ToString()) differs in one edge case. A null JobDescription would throw with ToString, while Append(null) writes nothing. The nearby comment says the getter supplies default text for an empty description, so it is probably never null and the output stays the same. That still needs a check. I'm leaving ProcessVerificationJobID.ToString() alone for now. A test should round-trip a record through parse and serialize and compare the delimited output, including an empty job description.